Menu-item code still calls the context-info helpers by the unclear names `vjs` and `vjr`. It also compares the multi-select mode of reports and forms against `eGridSource.操作手动`, a grid-source enum value, not a multi-select type. This is hard to read and easy to get wrong. These calls and checks should use clearly named methods and the proper multi-select "none" value, with behaviour left as it is now.

Today the menu item adds conditions for Form targets from `GetContextInfo().vjs(Form().SerialNo)`. For EntityMapperService targets it uses `vjr(Table().SerialNo)`. The names say nothing about what they return. `IsSortConfigured` treats a Report or Form as sort-configured when `GetMultiSelectMode()` differs from `eGridSource.操作手动`. Its doc comment says the same. That compares a multi-select mode against a grid-source enum, which is confusing. It probably compiles only because of how those types line up now. I am moving this call site to `GetRelatedNodes` and `GetChildNodes` on the context info. The multi-select checks will compare against `ListCommonMutiSelectType.None`, matching the renames already going through elsewhere, such as `ColumnCustomType.None` and `PickListDynamicType.Table`.

The context-info class and the `GetMultiSelectMode` return types have to change to match. Any other callers of the old names still need a look. I need to confirm that `None` keeps the old meaning of the `操作手动` value, because that decides sort-configured. A test should check that reports and forms with no multi-select are not sort-configured and that any other mode is. It should also check that Form and EntityMapperService targets still add the same conditions.